Opening a saved results file from the sequence editor's menu needs to put the runner into its finished state, with the file's content filled in. Results files of the older layout, which have no Versions line and end in the DUT signature image, must still open. The runner should show its completion panel. The sequence name should come from the file name. The steps, the per-step results, the DUT details and the signature picture should all match the file. Testers rely on reopening old reports, so this path must be covered by a test.

The editor's load-results menu button, imgMenuLoadResults, reads a results file and hands its contents to frmRunSequence. The file layout I am targeting is the older one. It has a header line, "BRIRODOR-2400 AutoSequence Results", then a line "1". Next come one line per step result, each holding a pass flag and a note joined by Chr(1). Then come the step definitions, 30 fields joined by Chr(1). Then the DUT ID, maker, model, serial and tester. After that is a line giving the byte offset where the signature image starts, and finally the raw image bytes. The offset refers to its own line, so a test that builds such a file has to iterate until the length of the text plus the offset digits stops changing. Because the head is plain ASCII, character length equals byte length, which keeps that loop honest.

What the reader must do is probably the fiddly part: find the image by offset rather than by line, and cope with the missing Versions line. I would rather exercise this through the real menu click and the file picker than call a parsing routine directly. That way the whole path is checked: editor to runner, runner to the DUT info form. A bad offset or a lost line would then surface as a wrong value in the visible UI.

The tests share the single Program.Main() instance. If pnlComplete stays visible after one test, a later assertion on it could pass for the wrong reason. So the common setup that hides the runner also needs to set m.fRunSequence.pnlComplete.Visible back to False.

The test should check several things. Both the runner and its completion panel are visible. lblSequenceName reads "seqed_results", the file name without its extension. s.AutoSequence equals the two step lines exactly. AutoSequenceResults(1) is the second result line, "False" joined with "note 2". fDutInfo.txtDutSerialNum shows "SN-7". The signature image is 8 pixels wide, which proves the PNG was read from the right offset. The test should also assert that no unexpected dialogs appeared.